In CalculateCompletionTimestamp, the local that holds the previous completion time is named as if it were an image timestamp, but it holds the last completed task's CompletionTimestamp. The misleading name confuses readers of the ordering logic. It should be renamed to describe what it actually holds, with no change in behaviour.

CalculateCompletionTimestamp starts from DateTime.UtcNow and from a local set to DateTime.MinValue. When Task is set, it reads the last entry of Task.Episode.CompletedTasks and copies that task's Progress.CompletionTimestamp into the local. If that value is later than now, the method returns it plus one second, so completion times follow completion order. The local is called latestImageTimestamp, yet nothing about images is involved. The name probably comes from an earlier model and now misleads anyone reading the clock-skew handling.

I'm renaming it to latestCompletionTimestamp everywhere it appears in the method. Control flow, the strict greater-than comparison and the one-second offset all stay as they are. A simple rename is better than reworking the method, because the logic is correct and only the name is wrong. Tests should confirm unchanged behaviour: with no Task, or no completed tasks, the method returns now. When the last completion time is in the future, it returns that time plus one second.